Naming a custom equation opens a modal dialog that is never disposed after it closes. Every time someone names an equation, another form's window resources are left waiting for the finalizer. The dialog should be released as soon as the name is read, with no change in behaviour.

Right now GetName creates a NameCustomEquationForm and disables okButton, because TextChanged hasn't fired yet for the empty box. It shows the form modally over MainForm.Instance and then returns either equationNameTextBox.Text or String.Empty, depending on DialogResult. A form shown with ShowDialog isn't disposed when it closes, unlike one shown with Show, so each call leaves a hidden form and its handles behind until garbage collection.

I'll wrap the form in a using block so Dispose runs on both return paths, and also if ShowDialog throws. Calling Dispose by hand before each return would also work, but it's easy to miss one branch. Reading the text box and DialogResult after the dialog closes and before disposal still works, so the OK and cancel results stay the same. A test should check that OK returns the typed name and cancel returns String.Empty.